When a directional register item is drawn in a menu (an inventory slot, for example), it goes through the same path as the in-world register. Menu drawing should be handled as its own case so the icon looks right in menus.

The menu-draw method in StoreService works out an effective opacity. When transparency is exactly 1 and the colour's alpha is below 255, it uses the colour's alpha instead. It then hands everything to ShelfStockRenderer.TryDrawDirectionalRegisterItem with the pending register facing direction. Nothing in that call tells the renderer it is drawing for a menu rather than the world. I assume it currently applies world-style rendering, such as placement, offsets or depth, that does not suit an icon drawn inside an inventory slot.

The smallest fix is to pass a named menuDraw: true argument from this call site. The renderer can then branch on it. The other option is a separate menu-only method, which would duplicate the directional lookup. The renderer's signature has to gain that parameter, probably defaulting to false, so that existing world and held-item callers such as TryDrawRegisterItemWhenHeld keep their behaviour. I still need to check whether those callers pass it explicitly. A test should show that menu draws take the menu branch, that world draws do not, and that the alpha-to-opacity rule is unchanged.